In the per-bar export loop of this ATAS strategy, the local variable names no longer describe what they hold. The session wall-clock time is called as if it were always Eastern Time, even though it follows whatever session timezone is configured and is written to the GMT+8 column. The per-bar volume, delta and source tag carry an "ib" prefix, as though they belonged to an initial-balance calculation, when they describe the whole bar. This misleads anyone reading or changing the export. The names should match their meaning, and exported output must stay exactly the same.

Inside the loop over bars, the code takes the candle, converts its time with ToSessionWallTime, and stores the result in dtEt. That value drives two things: the session-segment classification through GetSessionSegmentId for both the export window and the VWAP window, and the DateTimeGMT8 field of the exported record. Calling it "Et" is wrong twice over. The conversion is to the session's wall time, whatever zone that is, and the output column is labelled GMT+8. I'll name it dtWall, which says what it is without tying it to any zone.

The triple ibVol, ibDelta and ibSource starts from candle.Volume (clamped at zero with Math.Max), candle.Delta and the tag "Candle". When footprint levels exist and either volume is at most zero or delta equals zero, all three are rebuilt from the levels. Volume becomes the sum of Volume, delta becomes the sum of Ask minus Bid, and the tag becomes "CandleWithFootprintVolDelta". Nothing here is limited to an initial balance; these are plain bar values. I'll call them barVolume, barDelta and ohlcSource, the last matching the OhlcSource property it feeds.

I'm keeping this to a pure rename. The condition, the clamp, the summing and the string literals all stay as they are. I'm also leaving the DateTimeGMT8 property name alone, even though its label is questionable too. Renaming a record property would probably change the export's column headers and could break whatever reads the file, so that belongs in a separate, deliberate change. The UTC branch keyed on candle.Time.Kind doesn't use these variables.

Before finishing, I need to check the rest of the loop body, especially the VWAP block between the segments I'm editing, for any remaining references to dtEt or the ib* names. The compiler will flag any I miss. A useful test is to export the same bar range before and after the rename and compare the output byte for byte. The comparison should cover a bar whose candle delta is zero but has footprint levels, so the fallback path and its source tag are exercised.